The high-score file name "score" is typed as a bare string literal in several places across the score scripts, and tag names like "Friend" and "Foe" are repeated the same way. A typo in any one copy would silently split the reads and writes. The name should be defined once and shared.

In GetScore, ShowScore and GetCurrentScore each deserialize from "score", and Serialize writes back to "score". The Score class also reads and writes the same literal. Both scripts rely on the saved list keeping the current game's entry last. That only works if every read and write hits the same file. Right now that depends on each literal being spelled the same. I'll send all three GetScore uses through a shared Constants.HIGH_SCORE_FILE_NAME. I'll make the same replacement in Score. The Friend and Foe tag strings elsewhere go into Constants as well.

A serialized field on each component would also work. But it could drift between objects in the inspector, and a compile-time constant can't. The value should stay "score" so existing save files keep loading. The error message in Score still spells out "score" in its text, which probably deserves a look later. A test should check that what Score writes, GetScore reads back, with the last entry unchanged.